The button handler that drives hover help and clicks reaches the interface controller through a mix of overlapping method names. Some names show target info, some show help text, there is an alternate click entry point, and there is a separate hide call. Other places have already moved to one name per job; this handler has not. That keeps the old duplicate names alive and makes it unclear which one is current. The handler should use one consistent call per job. Hover help, greyed-button messages and click handling, including the QTE result, must behave as they do now.

Today BtnCom does several things when a button is hovered. If the player is not in a secondary menu, or is in the matching one (emplacement in one block, cibleEnnemis in the other), it calls acc.affInfoCible(index). It then switches on buttonAction and adds help text with acc.affInfoTexte for cases such as descendreTour, moveThisVehicle, reloadAP, moveThisMonster, retourVersLePasse and activateElectroName. A few greyed-only branches do the same. Some cases in that switch, like superScan, already call acc.affInfoVisual, so one switch mixes two names for what looks like the same job. On click, the handler plays the QTE sound if needed and hands off through acc.BTNalt, passing jaugeQTE.wasHit() or true. A greyed branch further down hides the info with acc.desaffInfoTexte().

I don't think this is a logic bug. The controller exposes duplicate entry points, and this handler still uses the old ones. The same cleanup runs through the tower code. There, Tour.fetchByID and Tour.id collapse onto getByID, hasTag and nameContains onto IsActivatedBy, and findActive and getActive onto returnActive. So the plan is to have every caller use one name per job: affInfoAttaque for the target/attack panel, affInfoVisual for help text, BTN for the click handoff, and desaffInfo for hiding. Once nothing calls the old names, they can be retired. I'm choosing to move callers rather than keep the aliases as thin forwarders. Forwarders would let the mix creep back in, and superScan shows that has already happened.

The risk is that a "same job" name does not do the same job. I still need to check acc.affInfoAttaque against affInfoCible. The old name suggests target info and the new one suggests attack info, so they may draw different panels for the same index. I also need to check that affInfoVisual appends or replaces text the same way affInfoTexte did. The "\n" calls for moveThisVehicle and moveThisMonster depend on that, as does the long A* message for retourVersLePasse. BTN has to take the same four arguments in the same order as BTNalt: typeParentMenu, index, buttonAction and the QTE flag. If it ignores the flag, a missed QTE would suddenly count as a hit. desaffInfo has to clear whatever the help calls put up, not only one panel.

The conditions around each call stay as they are. That covers the secondary-menu guards, the greyed checks on the reloadAP-adjacent group, on retrieveData, on the xana case and on the hide branch, and the choice between wasHit() and true on click. I'm only changing which method each call reaches. After this, I should search the rest of the project for remaining callers of affInfoCible, affInfoTexte, BTNalt and desaffInfoTexte before removing them. Other menus probably use them too.

A test should hover each listed button type, in and out of the relevant secondary menu, and check that the target panel appears only when the guard allows it. It should also check that each help key (transLG, interruptionInterface, transfenergy, devMortelle, xana and the others) is shown, with the greyed-only ones appearing only when greyed. A click test should confirm the controller receives the real wasHit() value when a QTE gauge is active and true otherwise. A last check should confirm that the greyed hide branch leaves no help text on screen.